Reaching a scene singleton or global singleton today means writing out the generic base at every call site, such as SceneSingleton<UIController>.Instance or Singleton<Configure>.Instance. This is noisy, and it repeats a detail the class already states in its declaration. Call sites, including the PvE tests, should simply write UIController.Instance, PowerUpController.Instance, Configure.Instance and so on. Behaviour must stay exactly the same, so the code reads like the rest of the project's shorter style.

Classes like PlayStage and UIController derive from SceneSingleton<T>, which exposes a static Instance. Because the static member lives on the generic base, it is already reachable through the derived type name, so PlayStage.Instance and UIController.Instance resolve to the same property as the spelled-out generic form. UIController already relies on this inside its own body through _instance. The long form is a habit, not a requirement, so the work is a mechanical rename across PlayStage, Item, UIController, the PvE tests and probably more files. The tests use UIController, PowerUpController, PausePopup and the pause flow.

I'm not adding a new static property on each class. That would hide the base member and risk a second cache getting out of sync. Plain inheritance lookup keeps one source of truth. For Configure, I still need to confirm it derives from Singleton<Configure>, so that Configure.Instance binds the same way. AIPowerUpController, OpponentStage and CreatureController also need to be checked to confirm each one actually inherits from SceneSingleton of itself. If one instead inherits from a base parameterised with a different type, the short name would silently return another type's instance.

Since nothing about behaviour should change, the existing tests are the check. The objective-damage countdown, the power-up charge filling from a nine-gem row, pause blocking swaps, and quitting refunding a heart should all pass unchanged with the shortened access.